The flag-hiding and countdown code in GameManager contains odd literals and casts, such as alpha set to "00", a redundant cast of a Color to Color, and needless parentheses around 10. These are confusing to readers. Tidy them up without changing how the game behaves.

When a team flag's alpha is non-zero, the code copies the team color from myPlayer.TeamColor. It then sets c.a to the literal 00 and assigns it back with an explicit (Color) cast. Both steps are noise. 00 is just zero, though the double digit might make a reader wonder whether it means octal or something else. The cast does nothing because c is already a Color. The timer check mapTimer <= (10) has the same kind of stray parentheses. I'll write 0, drop the cast, and drop the parentheses. The same spot appears once for TeamAFlag and once for TeamBFlag, so I'll fix both to keep them matching.

This is purely cosmetic. The flags still become fully transparent, and the alarm still plays once mapTimer falls to 10 or below. I'm not touching the surrounding logic, so there's no behavior for a test to pin down beyond what already exists. A quick play-through confirming that the flags hide and the alarm fires is enough.